The native-to-XNA conversion helper on Module1 is named `afi`, which says nothing about what it does. Every getter that reads a native PhysX vector, matrix or pose calls it, so the code is hard to read and maintain. The helper should have a descriptive name that states its purpose.

Today every getter that exposes a native PhysX vector, matrix or pose calls Module1.afi. That covers GlobalPose, GlobalOrientation, GlobalPosition and Actor2World here, and many more in other wrapper classes. The call takes a pointer to an NxMat34, NxVec3 or what is probably an orientation matrix, and returns an XNA Matrix, Matrix3 or Vector3 copy. The name is opaque, and a reader cannot tell it is the native-to-XNA conversion without opening Module1. I want to rename the overload set to ToXna, which pairs naturally with the direction of the conversion. I am not adding a new helper beside the old one, because that would leave two names for the same thing.

Only the name changes. Argument types and pointer arithmetic stay as they are, including the offset casts and the `+ idx` indexing elsewhere, so behaviour is the same. The definitions in Module1 and every call site across the project need updating, so a search for remaining afi uses still has to be done. The build failing on any missed call is the main check. A test can confirm that GlobalPose and Actor2World still return the same values as before.